The combat tests and the movement tests each carry their own private copy of the same sound-counting helper. It walks every AudioSource in the scene and counts those whose clip has a given name. In the combat tests it is called Sounds, and in the movement tests it is called Played. The two copies can drift apart, and any new test class that needs to check a sound has to write a third one. We want a single, documented way for every test class to ask how many sources hold a given clip, with one shared name.

Today CombatTests defines a private static Sounds(string clip). It iterates Object.FindObjectsOfType(typeof(AudioSource)) and increments a counter whenever source.clip is set and its name matches. MovementTests has an identical body under the name Played. Both classes already derive from the abstract Game base, which holds shared helpers such as Player, PlayerState and Hud<T>. The duplication exists only because nobody lifted the helper there.

I plan to move the helper into Game as a protected static method and document what it counts. The count covers both one-shot sound objects and sources that are playing the clip, because it counts any source holding the clip, not only sources that are playing. I am keeping the name Played rather than Sounds. It reads better at the call site, as in Assert.Equal(1, Played("crack")), and MovementTests already uses it, so that file only needs its local copy deleted.

An extension method or a separate static utility class would also work. But every caller is already a Game subclass, and the other helpers live on Game, so a protected member there is the least surprising home. The body stays exactly the same. The null-clip guard still skips sources with no clip, and the assertion that expects 0 for "hurt" after non-positive explosion damage keeps the same meaning.

In CombatTests I delete Sounds and rename each call to Played. That covers the crack, block, hurt and thud checks, including the block check repeated after Engine.Run(0.2f). I should search the project for any other test class that might carry its own copy or still call Sounds. No new test is needed, because the existing assertions already pin the behaviour down. The combat and movement tests should pass unchanged, which confirms the shared helper counts exactly as the two copies did.